The header comment on the patient-balance query begins "Written from its caller (...)". It reads as an account of how the file was authored rather than what it is for. It should just say the file serves 006's frmPatinetBalanceReport and keep the same facts.

Today the header opens with "Written from its caller (006's frmPatinetBalanceReport, ...)" and then describes the query. It covers the unpaid Betaling invoices registered before the date, the amount, the amount paid as Bel less RestBel, the customer number and name, and the grouping in UnpaidFeeStatistics. It also says the journal-row conditions are j.RID for the business licence and j.BID for the employee licence, with values from OpusInformation. The fault is only the wording of the opening. It frames the comment around how it was produced instead of who uses the code.

I will turn the opening into "For 006's frmPatinetBalanceReport, the patients' balance at a date:" and keep every other fact word for word, rewrapping the lines. The other headers in this series get the same treatment, either "For X:" or a plain statement, so this one should match. Nothing but the comment changes, so the build output stays the same and no test applies.